Several problems in the message viewer need fixing. The sender's HTML body goes into the embedded browser exactly as received, so scripts and other active content in a message can run when it is opened. It should display with that content removed, while inline images and styling still appear. Saving a single attachment alters the file name the user picked in the dialog. Opening the message list shows nothing, because the current message is never passed to it. Saving all attachments fails silently when something goes wrong, so the user never learns why.

Today the viewer builds the body HTML in `text`. It rewrites each content-id reference into an inline data reference built from the attachment's media type and content. It does one more replacement, then assigns the result straight to `bodyWebBrowser.DocumentText`. Nothing strips script, event handlers or other active markup first. I want to run the finished string through Ganss.Xss's `HtmlSanitizer.SanitizeDocument`, which keeps the whole-document structure the browser expects. The default configuration would drop two things the viewer needs. It rejects the `data` scheme, which would blank every inline image I just built, so I add `data` to `AllowedSchemes`. It also strips `style` blocks, which would lose most of the message's layout, so I add `style` to `AllowedTags`. The main form's `messageBrowser` gets the same treatment. There I only need `style`, since it assigns `message.BodyHtml` directly without the data-URI rewrite. A test should feed a body containing a script element, an inline `data:` image and a style block. The script should be gone and the other two kept.

In both single-attachment save handlers, the dialog is seeded with the attachment's name. Then `GetUniqueFileName` gets `saveFileDialog.FileName + text` with `text` as the second argument, so whatever `text` holds is added onto a name the user already confirmed. I want to pass the chosen name unchanged with an empty second argument. `GetUniqueFileName` still avoids collisions. I should check that it behaves sensibly with an empty string, and that saved files end up with exactly the name picked.

The handler that opens `MessageListForm` creates an empty `List<MapiMessage>` and hands it over, so the list form always opens with nothing in it. I add `this.message` to the list before constructing the form. Since `ShowDialog` returns without disposing a modal form, I also dispose `messageListForm` afterwards.

Finally, `SaveAllAttachmentsButton_Click` catches `Exception` and does nothing. A failed write or an invalid folder looks identical to success. I want to bind the exception and show its `Message` in a message box with OK and the Hand icon, using a decoded string for the caption as the surrounding code does. A test should force an exception during save-all, for example with an unwritable target, and confirm that the error is reported rather than swallowed.